Comments in the designer's mouse-handling code carry internal issue-tracker references such as SDN-201, SDN-3 and SDN-2. These mean nothing to anyone without access to that tracker. They clutter the explanations and leak internal bookkeeping into the source. The same kind of tags appear in the IDE and WPF controls code. Strip these references so each comment explains the behaviour on its own, and leave runtime behaviour untouched.

Four comments in this designer file cite tracker IDs. One is on the check that ignores clicks on the SingleSelectionControl move glyph. One is on the check that skips RulerGuideControl hits. One is on the explanation of why the value 2 is the threshold between a move and a size. The last is on the call to BeginInPlaceEditing after a double-click. Each comment already states the reason in words, for example "that's a drag, not a selection". The parenthetical ticket tag adds nothing a reader can use. In the threshold comment, "SDN-201" sits inside the sentence, so I drop it there and the sentence still reads naturally: "it's the threshold for when a user wants to do a 'move'".

This is a comment-only cleanup. The code paths stay identical, including the early returns on hitTestResult and the ruler-guide hit, the DropParent handling, and the call to RemoveSelectionPreviews. I am not rewording comments any further than removing the tags, which keeps the change easy to review. The same sweep covers similar tags elsewhere, such as HWv7Kb#1775, CA001-2, PAN_ATE-8112 and PAN_ATE-5165, so the cleanup is consistent across the projects. No test is needed beyond confirming that the build is unchanged.